The data-permission limits on the rights rows (ZNRIGHTM) are not reliably enforced by the rights-maintenance logic. A ZZDATAAUTH entry that restricts a logon to certain ZNRIGHTM security codes should make rows outside that scope invisible: retrieving LAST should come back blank, and updating or deleting such a row should report UID_CODE:DataNotFd. Today, once the logic has done its validation lookups (for example through Verify), the filter applied to the rights rows is the permission of whatever table was looked up last, so out-of-scope rows can still be reached. The ZNRIGHTM permission should apply every time.

The logic object keeps a single _DataPermission helper. Its TABLE_NAME decides which ZZDATAAUTH rows shape the filter. The retrieve path, the existence check in Update and the existence check in Delete each call AccessCondition, UpdateCondition or DeleteCondition on it. They never say which table they mean. The retrieve path even has a comment saying the filter runs under whatever TABLE_NAME holds at that point. Verify does its own lookups through the same helper, such as against the program table ZUPRGHDM. Those lookups leave TABLE_NAME pointing at another table, so a later retrieve, update or delete on the same logic instance filters ZNRIGHTM rows by the wrong table's permission. A restriction defined for ZNRIGHTM then has no effect.

My fix is to set _DataPermission.TABLE_NAME to "ZNRIGHTM" right before each of the three condition calls. I also want to update the comments so they say why. I considered having Verify restore TABLE_NAME when it finishes, or saving and restoring the value around each lookup. Both spread the responsibility across every lookup, including ones added later, and both still depend on call order. The place that applies the ZNRIGHTM filter is the one that knows which table it needs, so I set it there. It is cheap, and it makes the result independent of whatever ran earlier on the instance.

The edge cases are all about ordering. A freshly created logic with no prior lookups must behave as before, since the value being set is presumably what it would have held anyway. A logic reused after Verify is the case that breaks today. Update probably runs Verify itself before its existence check, judging by the new comment there, so even a fresh logic's Update is exposed. I also still need to look at whether any other code path in this class applies a permission condition for ZNRIGHTM without naming the table. It should get the same treatment.

For tests, the existing ones already cover plain DataMiss and DataNotFd results, and a ZUPRGHDM permission entry. I want cases with a ZNRIGHTM entry restricting ADMIN to S1.

In the update test, after that entry exists, updating CLK/CLERK/UID00102A should give UID_CODE:DataNotFd. In the delete test, I create a logic, call Verify on the same row, then Delete it, and expect UID_CODE:DataNotFd. In the retrieve test, where every remaining row is S9 and ADMIN is limited to S1, I call Verify first and then retrieve LAST on the same instance, and it should still report UID_CODE:DataBlank. Together these pin down that the ZNRIGHTM permission holds regardless of which lookups ran before.